The mask graph editor writes its keyframes with parameter-type and time-type names that no longer match the ones the rest of the mask editing code uses. The double-valued parameters (position, size, rotation, image position) are tagged with one name, and the time type with another, while the readers and the sibling graph classes have moved to a single naming. The path, GUID, hole and flag keyframes carry the same time-type name. The keyframes should be tagged the way the readers expect. Absolute-time semantics must stay as they are, so stored masks read back correctly.

Today this class builds a long run of OperatorInterpolationAction objects, each with a Keyframe wrapping a ParameterPoint. The double-valued ones (position X/Y, size X/Y, rotate, and image position X/Y/Z) are created as TypedParameterValue<double> with ParameterType.Fixed. Every point, including the path, hole, discard array, feather, the integer flags and the GUID keyframes at time 0, sets ParameterPointTimeType to ParameterPointTimeTypes.UseAbsoluteTime. The same pattern appears in the path re-keying loop and in the two helpers that clear or recreate the _Modify_Guid static source.

The need comes from the value and time type naming being consolidated across the mask editing code. The sibling classes are moving from TYPE_DOUBLE, Float_Double and FixedPoint1 to ParameterType.Double. They are also moving from TimeRelative, UIInTime and Local to PARAMETER_POINT_TIME_RELATIVE. The reader that turns stored values back into typed fields switches on v.ValueType and only handles Int64, Double and Binary before falling back to a default. If Fixed is a distinct member from Double, position and size written here would probably read back as the default. So I want this writer to tag doubles as ParameterType.Double and absolute time as ParameterPointTimeTypes.PARAMETER_POINT_TIME_ABSOLUTE.

The key point is to keep the meaning, not just the spelling. The other classes map their time types to the relative member, but this class deliberately uses absolute time. The path loop relies on it: its comment says re-adding a keyframe at the same absolute time replaces that keyframe's value. The GUID keyframes also sit at absolute time 0 because one static source covers every frame. So every UseAbsoluteTime becomes the absolute member, never the relative one. I am not touching the numeric conversions either. The ×100 percentage scaling, the sign flips on Y, rotation and image Y, and Convert.ToInt32 on feather and the flags are paired with GetParameterFromIOP and have to stay in step with it.

I considered leaving the old names in place as aliases, but mixing two spellings for the same member is exactly what makes the reader/writer mismatch easy to reintroduce. A mechanical rename across the file is lower risk than reworking the keyframe construction into a helper, which the repetition invites. That would widen the change beyond naming. The interpolation choices (keyFrameType versus InterpolationTypes.Linear) stay exactly as they are per parameter.

ParameterType.Integer and ParameterType.ByteArray are used here for feather, the flags, the path, the hole, the discard array and the GUIDs, and I leave them as they are. The reader cases are named Int64 and Binary, so whether Integer and ByteArray resolve to those same members still needs a look. If they don't, the integer and byte-array reads would hit the same default fallback. The DeleteModifyPath and modify-source helpers near the end of the class need the same absolute-time rename. Any other mask graph classes not yet converted should get the same treatment so the build uses one vocabulary.

A test should write a graph through this class and read it back through GetParameterFromIOP. It should check that position, size, rotation and image position round-trip to the original values rather than defaults, including the sign flips and percentage scaling. It should also check that the stored points report the absolute time type. Adding a path keyframe twice at the same time should still leave a single keyframe, and the GUID keyframe should remain at time 0.